LoopScrollManager's static helpers (Start, Clear, RefreshData) each copy the `component` parameter into a local `scroll` and then work through that copy. The alias adds noise and makes the short methods read as if two objects are involved. Clean this up so each helper works directly with its parameter. Null handling and every field these helpers set must behave exactly as they do today.

In Start, Clear and RefreshData the first statement assigns `component` to a local `LoopScrollRect scroll`. The null check and the later calls, apart from Start's GetComponent call, go through `scroll`. Start even mixes the two names: it uses `scroll` for ClearCells and the callback fields, then switches back to `component.GetComponent<GridSizeFitter>()`. The local is never reassigned, so it adds nothing. I'll use `component` everywhere and drop the local. That keeps the early return in Start, the guarded ClearCells in Clear and the guarded RefreshData call, and it keeps the assignments of totalCount, m_callBack, m_despawnCallBack, m_spawnCallBack and m_moveCallback in their current order.

Renaming the parameter to `scroll` would also work, but callers might pass it by name, so keeping `component` is the safer choice. The null checks stay in the same places. Because `scroll` and `component` are always the same reference, Unity's overloaded null comparison on a destroyed object behaves the same either way. The UpgradePanel closure cleanup is in the same spirit but is separate work. A quick check should confirm that a null component still returns without throwing and that the callbacks passed to Start are stored on the rect.